Around the table-property step, the treat-as-character toggle must act on the same HWP control that the routine has opened and moved to the field. It should be explicit which document and control the toggle is applied to, so the later row scale calculation is based on the right table.

This routine opens the file in axHwpCtrl if needed and moves to the field named by jig. It then calls set_treat_char(true) before running the TablePropertyDialog action, and calls set_treat_char(false) after computing fyheight and before deriving frow_uh. The calls pass no control, so whichever control set_treat_char acts on by default is decided elsewhere. That may not be axHwpCtrl, and if it is not, the toggle and the table measurement are done on different objects. From the new call sites, set_treat_char probably already has, or will need, an overload taking a string and a control. I still need to check what the empty string means there.

I'm passing axHwpCtrl explicitly with an empty string at both calls rather than changing the default inside set_treat_char, because other callers may depend on that default. Both the enable and the disable must use the same control. Otherwise the table could be left set to treat-as-character. A test should confirm that after the routine runs, the table at the jig field in axHwpCtrl has its treat-as-character setting restored, and that frow_uh comes out as expected.